Several rules checks in the table logic are too lenient. When a player picks part of a run, it can be dropped wherever the larger count of cards would fit, even if its own bottom card does not fit on the target. A column counts as ready for its next solution card even when its first card is wrong. Both let illegal moves through. The drawing code also creates pens, brushes, bitmaps and clip regions and never releases them. That leaks GDI resources over a long session.

The multiple-move check only compares MovePossibleMultipleCount(Move) with Move.Offset. That count is the largest offset that can be placed, so it says nothing about whether the chosen run's own bottom card fits the target. A player can pick the last cards of a run and drop them where only a longer part of the run would be legal. I require MovePossibleSingle(Move) as well, so the picked card itself has to land legally. I don't try to rework the count function, because its meaning stays correct. The ready-for-solution loop compares Game[Column, Line] with Solution[Column, Line - 1] from LastLine down, but it stops once Line reaches GetLowerBound(1) + 1. The lowest line is never checked. I change the bound to inclusive so the first card is compared too.

The rest is resource hygiene. The pens and the head object made locally in the drawing routines get disposed at the end. The clip handling currently does ActiveGra.Clip.Clone(). The Clip getter probably already hands back a copy, so that creates two regions and frees neither. I take the getter's copy, restore it after clearing the column green, and then dispose it. Related spots elsewhere also need the same care: the status box brush, the card-building bitmaps, Graphics objects and ImageAttributes. The Paint handler should use SetClip rather than assigning a new Region it never frees.

Tests should pin down three things. First, a tail of a run is not moved onto a card that fits only the whole run. Second, a column whose second solution card sits on a wrong first card does not accept its third. Third, drawing under a clip, as Paint does, still clears a vacated column to the dark green background. The game-number picker should also never yield 0.